The level chooser script builds its PlayerPrefs keys and hierarchy names ("star0 (i)", "L<n>", "<n>stars", "Button<i>") through throwaway variables named temp and temp2. Each name is assembled over several statements, so it is hard to see at a glance which key each lookup reads. The same kind of cleanup is happening in levelclear, which writes the "L<n>" keys this screen reads. I want the key and name construction to be readable and the variables clearly named. Behaviour must stay exactly as it is, because saved progress depends on these strings matching.

Right now the star-linking loop builds "star0 (" plus the index plus ")" over four statements before calling GameObject.Find. The page loop builds "L" plus (i + offset) in temp and (i + offset) plus "stars" in temp2. It reads temp2 to pick a sprite from stars, but only when the stored count is above zero, and reads temp into level_status. The locked-button loop then builds "Button" plus i to find the child under Canvas. The names temp and temp2 say nothing about which string is the unlock key and which is the star-count key. Because the two are built side by side, swapping them by mistake would be easy.

I'll collapse each build into one concatenation expression. C# string concatenation with an int converts it the same way ToString does, so the resulting strings are byte-for-byte identical. For the single-use Find names I'll inline the expression. For the two PlayerPrefs keys I'll keep named locals, unlockkey and starskey, since each is read more than once or pairs with a comment. unlockkey also matches the name I'm giving the "L" + num key in levelclear, so reader and writer use the same vocabulary. I'm not touching the stars[count-1] indexing, the > 0 guard, the level_status == 0 check or the button resizing. Those are behaviour, and this is purely a readability pass. The comments about sprite counts and button naming stay as they are.

Nothing else in this file depends on the old locals, because they were all loop-scoped. A check should confirm that the keys produced for a given page offset are still "L<n>" and "<n>stars". With a save that has some levels unlocked and starred, the chooser should show the same stars, unlocked buttons and locked 70×70 buttons as before.